Three gameplay bugs need fixing. The sound button ignores the saved volume. On a fresh launch the sound is already on, but the first press leaves it on, so it takes two presses to mute. When the saved setting is off, one press should turn the sound back on. When the player is killed by a bullet hitting the head, the game-over text stays hidden. Only the other death path shows it. A shot enemy's death pose flickers between its two variants instead of settling on one. The tests should cover all three.

In stopsound, the first launch writes a volume of 1 to PlayerPrefs. Each trigger entry then flips the setting, and by its own comment it starts with 1. The existing test matches this. After the first press it expects "volume=1 … vol=1", and it needs an exit and a second entry to reach 0. The flag the toggle compares against is never set from the stored value, so the toggle's idea of the current state and the saved volume can disagree. That costs an extra press when sound is on. The fix is to set sound from the saved "vol" right after the first-launch block, so the toggle treats 0 as muted and anything else as on. The toggle branch itself can stay. Its comment should then say it starts from the saved volume.

For the player death, bullet has two branches that spawn blast[2] and clear gameon.b. Only the second sets TargetCount.playerdie, and a comment there says only the trigger path sets the flag that shows the game-over text. The other branch, which the "hit Playerhead Bullet(Clone)" scenario probably goes through, leaves the flag false. That is why the test currently asserts gameover is inactive. I will set the flag in that branch too and drop the now-wrong comment. The test should assert gameover active=True, and it should still reach scene 4 LevelPage after 3 seconds.

For the enemy, the die == q block in Update runs every frame after death, and it calls Random.Range(0, 2) each time. The pose is re-rolled every frame, so the animator bools jump between the two die poses. I could add a one-shot guard inside Update. The cleaner choice is to roll diepos once in the collision handler, at the same moment die becomes true. Update then only reads it. The roll happens right next to the event that causes it, and Update needs no extra state. The int range 0 to 2 still gives 0 or 1, so the existing " on=die[12]" expectation holds.

On tests: the sound test should read the initial state first. After the 5.1-second wait it should show volume 1. One press should give volume 0, with soundoff active and soundon inactive. A second press should bring it back to 1. The scale checks for the pressed and released button stay as they are. The first-launch test should mute with a single press and relaunch. It then checks that soundck is 2 and volume stays 0, and that one more press gives volume 1. I will rename the test to cover both behaviours.

The enemy test should capture the show output right after the kill. It then asserts that output is identical over twenty 0.02-second steps, which proves the pose is held. The later waits should be trimmed to 4.4 so the total time before the "still dying" check and the final respawn check to "stand" stays the same.